Several methods in the scope settings code use local names that say little about what they hold. The division-list builder uses `i2to5Index`, `d` and `min`. The right-button double-click check uses `minMilliDif` and `currMilliDif`, where one is the system double-click limit and the other is the elapsed time. The mouse and selection handlers catch `generatedExceptionName`. These names make the logic harder to follow and review. I want these locals renamed to say what they mean, with no change at all to behaviour, logging output or the division values produced.

The division-building loop starts from a base value returned by `GetSmallestDivision`, which also hands back, as an out parameter, a starting position in `AppConstants.SecondsAndHzMultipliers`. The loop walks forward through that table, multiplying the base by each entry, and adds each candidate to `MyDivisions`. It stops when the value passes `maxAllowedDivisionValue` (a tenth of the maximum data rate) or the table runs out. As it goes, it keeps the index of the candidate closest to `divisionValue`, with ties staying on the earlier entry because the comparison is a strict less-than. The names get in the way here. `d` is the base division. `min` is the smallest absolute difference found so far, not a minimum division. `i2to5Index` hints at the 1-2-5 step pattern but reads oddly. So I'll use `baseDivision`, `smallestDifference` and `one2FiveIndex`.

The right-press handler has the same trouble. `minMilliDif` holds `SystemInformation.DoubleClickTime`, which works as an upper limit, not a minimum, so the name reads backwards. `currMilliDif` is just the stopwatch's elapsed milliseconds clamped to `int.MaxValue`. Renaming them `doubleClickTime` and `elapsedMilliseconds` makes the condition read plainly: elapsed is at most the double-click time and greater than zero. The zero exclusion still covers a first press, when the stopwatch has never run.

The catch blocks in several handlers name the exception `generatedExceptionName`, which is noise. The usual `ex` is enough, and each block only passes `.Message` to `ErrorFileStream.Write` along with the type and method name. The logged text doesn't depend on the variable name, so the log output stays the same.

I considered going further, for example pulling the nearest-match search into a helper or tidying the clamp expression. I'm choosing not to, because the aim is to improve readability with no risk. A pure rename inside method bodies can't change what the code does, while restructuring could shift the tie-breaking or the loop's exit order. The double-exit structure stays untouched: the while condition checks the index, and the pre-increment check inside the loop breaks before indexing past the end. So do the comments describing index 0 winning by default and the walk ending when the table runs out.

Every name is local to its method, so nothing outside the file should be affected. I need to make sure each use is updated consistently: the out argument, both comparisons, the assignment to `minPossibleDivision`, the recomputation of `currVal` after the increment, and each catch's `Message` access. I also need to check that none of the new names clashes with an existing field or local in the same scope, especially `ex`, `baseDivision` and `elapsedMilliseconds`. If `one2FiveIndex` were missed in the break check, the compiler would catch it, since the old name would no longer exist.

Since behaviour shouldn't change, any test should pin down what already holds. For a given data rate and requested division value, the same list of divisions is produced and the same index is chosen, including the case where the first entry wins on a tie. A right press followed by a second one within the double-click time triggers the undo, and a first press or a slower repeat doesn't. A successful build with all existing tests passing is the main evidence.